ChangeWndTo only hides windows held in the manager's container before it shows the next one. Windows under the manager that were shown some other way, such as with toContainer set to false, stay visible and end up stacked over the new window. Switching windows should hide every window under the manager.

Right now ChangeWndTo loops over a snapshot of `container` and calls HideWnd on each entry, then calls ShowWnd. The container only knows about windows that were shown into it. Any wqWindowCustomClip under this manager that was shown with toContainer false, or was left active in the scene from the start, never gets hidden. The fix is to build the list to hide from the hierarchy, not from the bookkeeping: every wqWindowCustomClip that GetComponentsInChildren returns goes through HideWnd.

One edge case is that GetComponentsInChildren without includeInactive skips inactive objects. That is fine, since they are already hidden. It still needs checking that HideWnd copes with a window that was never in the container, probably by removing it only if it is present. The summary comment should say that ChangeWndTo now hides the windows shown under the manager, not just the container's. A test should show one window with toContainer false, call ChangeWndTo for another window, and check that the first one ends up hidden.